When a cashier's closed shift fails to upload, the platform still treats it as open. On the next opening the platform hands that old shift back as already open, so the new session reuses it. The user's pending closed shifts should reach the platform before a new shift opens, so the opening gets a fresh shift.

Today OpenAsync resolves the store and branch and asks the platform to open a shift. If the platform reports an existing shift with Adopted set, we return ServerOpenAdopted with that id. The problem comes when the user's previous shift closed locally but its upload failed. The platform still holds it open, so the next opening adopts a shift that is already closed here. The fix that fits best is to run FlushClosedAsync for the user at the start of OpenAsync, before calling OpenShiftAsync. A separate check of the adoption result would also work, but the flush already exists and is what makes the platform record the closure.

If the platform is unreachable, the flush probably leaves the shift marked failed, and the opening goes on to the offline path as before. I still need to check that FlushClosedAsync does not throw in that case. The test should pin down the full sequence. A failed upload leaves the shift marked "failed", and the next opening syncs it with its original ServerId. The new shift then gets a different ServerId. Opening offline still gives OpenedOffline.